Level_Gen leaves the attributes file open after reading it. This can keep the file locked, and other scripts read the same file. It also rejects valid bound settings because its sanity check adds LowBound to HighBound. The file should be released after reading, and the check should test the real span between the bounds.

Level_Gen reads the attributes file line by line through a streamReader, pushes every second line into GameAttsArray, and pops the trailing null. It then leaves the reader open. The same open-and-forget pattern probably exists in RobotEnemy, ProximityEmitter, RobotHazard, PlayerStats, Player_Fly and the score trackers, so each needs the reader closed once its loop and pop finish. I close it right after the pop, inside the branch that opened it. Adding a using block would be tidier, but an explicit Close matches how the loop is already written and changes the least code.

The bounds check requires Y_DimensionOfBlock plus MinSpacing to fit between the bounds, yet it compares that sum with HighBound + LowBound. The span is HighBound - LowBound. With the sum, a negative LowBound shrinks the allowed room and a positive one inflates it. A test should check that a gap plus block exactly equal to HighBound - LowBound passes, and that one unit more prints "invalid values" and destroys the object.